Three problems in the SDK client wrapper. Requesting device info a second time seems to pile new entries on top of the ones from the previous request, so the device list keeps growing with duplicates. When the device answers an event-memo history request with an empty payload, the callback still tries to read a memo and raises a bogus history event. And a reply to saving a brand-new emap is not recognised as the result of a creation. Each request should leave only fresh, correct state behind.

The method that sends CSDK_CommandSecureGetDeviceInfo goes straight to the SDK call once it has checked that m_hNetHandle is not zero. m_lstDeviceInfo is not touched first. The callback probably appends each reported device to that list, so a second request leaves the old entries in place and the new ones are added after them. I'll clear m_lstDeviceInfo right before the command goes out, after the handle check, so a failed precondition leaves the current list alone. In the emap save path, ItemID == 0 already selects flag 1, meaning a new map. I'll set m_bNeedToGetResultForNewEMap in that branch. The result handler still needs a look to confirm it reads that field and resets it, so the new map's assigned id gets picked up.

In the callback, both event-memo-history cases set m_waitHandle and then always marshal data into ST_EVENTMEMO. An empty reply with length 0 (probably meaning "no more records" or "none") gives a garbage struct. I'll wrap the marshal and the OnEventMemoHistory call in a length != 0 check in both places. m_waitHandle.Set() stays outside that check so waiters are still released. Tests should cover: two device-info requests give a list with no duplicates; a zero-length memo callback fires no history event but still signals the wait handle; and saving with ItemID 0 sets the new-emap flag while a modify does not.